The authorised capital form keeps the share folio setting and share increase/decrease dialogs in class-level fields, so each click handler that opens one of these dialogs reuses shared state that outlives the handler. That makes it unclear which dialog instance is live and lets a stale reference linger between actions. Each action should work with its own dialog instance, scoped to that handler, with no form-wide field kept for either dialog. Behaviour seen by the user should stay the same.

Right now frm_AuthorisedCapital declares frm_Master_Share_IncDec and frm_ShareFolio as private fields in the partial class. Four handlers use them. btn_ShareSetting_Click and ShareFolioSetting_Click use the folio dialog. btn_IncreaseORDecrease_Click and DeleteRowToolStripMenuItem_Click use the increase/decrease dialog. Each handler assigns a fresh New instance and then calls Sendoption on it. Nothing in these handlers depends on the field surviving afterwards, so keeping the reference at form scope only holds on to a dialog after it is finished with.

I plan to drop both fields from the partial class and declare a local variable with the same name and type at the top of each of the four handlers. I keep the names so the handler bodies stay as they are, and the change is limited to scope. The other option is to keep the fields and set them to Nothing after use. That still leaves shared mutable state and still lets one handler see another's instance.

Removing the fields means any other reference to frm_ShareFolio or frm_Master_Share_IncDec in the class will stop compiling, so I need to search the whole class first. The same partial file also needs ToSafeString made real: Nothing or DBNull returns "", and anything else goes through CStr. frm_ShareIncreaseDecrease also needs its Declaration constants and its toAccessAuth and toMsgBoxHeader members declared. A test should check that each button and menu item still opens its dialog with the same Sendoption arguments, and that ToSafeString returns "" for both Nothing and DBNull.